Entity classes override the same two base hooks under many different names, such as BuildSelectQuery, CreateSelectCommand, GetNoSerialiseFields, CreateDeleteOpQuery and BuildKeyQuery. The base class is moving to a single naming. The WarrantyProgramPolicyCategoryService entity must override the base's current hook names so it keeps compiling and loading the same way.

This class overrides BuildSelectQuery, which forwards the definition, partition and key to WarrantyProgramPolicyCategoryServiceQuery.Build. It also overrides GetNoSerialiseFields, which passes Context.GetIdentity(this) to WarrantyProgramPolicyCategoryServiceNoSerialiseFields.Get. The base is being unified on CreateQuery for the key-based select and CreateIdentityQuery for the identity-based query. Once it changes, these overrides no longer match any virtual member and the build breaks.

The fix is a rename only. The signatures, the bodies and the helpers they call all stay the same. I considered keeping the old names as shims, but "override" needs a matching base member, so a rename is the only option. The same rename has to go through every sibling entity. Some of those also need using-directive and Validate or ComputeFieldValue renames, but this file doesn't appear to. The doc comments still describe the behaviour correctly, so I leave them. A test should load an entity by key and serialize it, and check that it gives the same query and excluded fields as before.